The font-selection text run file still lives in namespace Text2 and imports a pile of opaque namespaces such as AUlwm9UFJfuUp9XnvMS, J7KHvXkdLEv20w8xuEK and Styling2. These namespaces are being consolidated into readable ones across the project. This file needs to follow along so it still compiles and is easy to read.

Right now the file pulls in Styling2 plus seven unreadable namespaces alongside App.Archive, Codes, Resources and Shapes, and it declares itself in Text2. Related files are moving their types under names like PdfObjects, Geometry and Fonts. For example, the archive reader now refers to PdfObjects.TextStyle and Fonts.mmpw2XkYjxJtOGNGFox, and the page writer uses Geometry.IndexOptions. With that move, the old using directives here would point at namespaces that probably no longer hold these types. I'll swap them for Geometry, PdfObjects and Fonts and keep Codes, Resources, Shapes and App.Archive. I'll also rename the namespace from Text2 to Text.

Styling2 goes away entirely. I still need to check whether anything this run used from it now resolves through one of the new namespaces. The rename to Text means every caller that qualifies this class with Text2 or imports Text2 has to be updated. I also need a look at whether another type named the same already sits in Text, or whether the new usings make a short name ambiguous. The main check is that the project builds and that this run still writes the font-selection operator as before.